Two kinds of calendar objects never show their finished picture. The one that lays sub-category images over the cached background, and the one that draws bar legends with captions, build the image but do not put it on the calendar's drawing surface. They should appear like the other calendar objects.

Long sessions also slowly use more memory and graphics handles. Each repaint leaves a pen and the previous background bitmap to the garbage collector instead of freeing them. Redrawing the calendar many times should not keep raising resource use.

In the sub-category painting path and the bar/legend path, the code sets up `tmpg`, probably a Graphics over `_cachedBackGroundImage` or a fresh bitmap. It draws the extra content with `tmpg`. Then, still on `tmpg`, it sets the compositing, interpolation and smoothing modes and calls `DrawImage(_cachedBackGroundImage, _rectangle.Location)`. That final blit targets the temporary graphics, not `g`, the surface passed in for painting. So the composed image is drawn onto the offscreen buffer, at best onto itself, and never reaches the screen. The fix is to point those mode settings and the final `DrawImage` at `g`. That matches the other paint methods, which already set the modes on `g` after finishing with `tmpg`. I am keeping the mode values each path uses: high quality with antialiasing for sub-categories, default and low with no smoothing for the legend path. Only the target changes. The call stays inside the `tmpg` block; GDI+ usually allows reading a bitmap that has an open Graphics, but I want to confirm that on screen.

Separately, one method creates a pen `p` and never disposes it. I will dispose it once the `tmpg` block that uses it ends, just before `g`'s modes are reset. A `using` would also work, but an explicit dispose after the block keeps the change small.

Another method builds `myBitmap` and assigns it over `_cachedBackGroundImage` without releasing the old bitmap. Each repaint leaks a full-size GDI+ bitmap until finalization. I will dispose the old one just before replacing it. The edge case is the first paint: if `_cachedBackGroundImage` can still be null there, the dispose throws. I need to check that it is always set before this method runs, or guard it. I also need to check that nothing else holds a reference to the old bitmap after it is replaced, such as another object sharing it.

A test should paint the sub-category and legend objects onto a bitmap-backed `g` and check that pixels at `_rectangle.Location` change. Repeated repaints should leave the handle count stable.